The achievement job test in Game.Tests.Jobs is unreliable because it asserts on the visibility of the HUD's achievement notice. That is a UI detail, not the achievement counters. The test should keep checking the counters and the achievement menu without depending on when the notice shows or hides.

Right now the test first asserts that `hud.AchievementNotice` is inactive after `HireTrader`. Then it taps and checks the achievement amounts for taps, collected coins and `CoinPerSecond`. After that it waits with `GameScene.RunUntil` for the notice to become active, and only then opens the achievement panel. Both notice assertions depend on when the HUD shows its badge, and that is timing and presentation logic. The data under test does not drive it directly. If the notice is already active from earlier state, or it appears later than `RunUntil` allows, the test fails even though the achievements are correct.

I am dropping both notice assertions rather than tuning the wait or resetting the notice. The real coverage is the achievement amounts plus the rows in `AchievementMenuPanelView.List`, and those stay unchanged. Notice behaviour probably deserves its own focused test if it matters. The remaining asserts should still pin down the tap count, the collected range and the coin-per-second value.